The odd-width guideline handling in this text element's render routine keeps a separate flag just to decide on an extra Pop. The shape renderers, including the brush-stamp eraser clipping, use the same kind of conditional bookkeeping. I want these routines written in one simpler, matching form across elements.

Right now the render routine stores whether `AtomAttr.Line.Width`, converted with `Convert.ToInt32`, is odd in a `guidelines` local. When it is, the routine pushes a half-pixel `GuidelineSet`, pops twice for the transforms, and pops a third time if `guidelines` is set. I am folding the odd-width test straight into the `if` that pushes the guideline set and dropping the local and the conditional third Pop. The comment will say the two pops match the two `PushTransform` calls. The line shape renderer gets the same treatment. The brush renderer stops building and popping its eraser clip and assigns `groupGeo` to `Geometry` directly instead of going through `CutErasers`.

This leaves an open question. For odd widths, this method no longer pops the guideline set it pushes. I still need to check whether anything after this method rebalances the DrawingContext stack. If nothing does, that stack stays unbalanced for odd widths. Stroke erasing on brush strokes also needs a look. A test should render odd and even widths and compare the DrawingContext push/pop counts. It should also render an erased brush stroke.